In the order editing UI, two things go wrong. Saving or clearing an order can crash when one of its assigned contacts no longer exists. Also, deselected contacts sometimes stay assigned, because their wrappers are not found and removed. Both problems should stop: a missing contact is skipped, and a deselected contact is reliably unassigned.

Before the clear, the code strips each assigned contact's note blocks out of SummaryNote.Note. It finds each contact through cmbc.Get(a.ContactsId). If that contact has been deleted, Get probably returns null, and then assignedContact.Note throws. I filter the nulls out of the sequence before the loop. A contact that no longer exists has no note to strip anyway. This seems better than wrapping the body in a null check, because it keeps the loop body unchanged.

In the removal loop, the wrapper lookup compares x.ContactInfo to contactModel by reference. The ContactModel instances in contactsToRemove are probably new objects built for the selection, not the ones the wrappers hold. So FirstOrDefault returns null and nothing is removed. Comparing ContactId matches on identity instead. This assumes ContactInfo is never null on a wrapper, which I should check. Tests should cover clearing an order that has a deleted contact, and removing a contact that is passed as a different ContactModel instance with the same id.